The server-functions module does not build: the two "certify before closing" prompts ask for message identifiers that the message enumeration does not define. The pending-bookings check and the pending-documents check need to show the existing certify-bookings and certify-docs messages. Separately, `Bin2File` reports failure when asked to write text, even though the file is written correctly. Callers and the new tests that run these jobs without a server expect `True` after a successful write in either binary or string mode. The module should compile, and its success results should be accurate.

Both period-closing checks first count uncertified rows dated before `CloseDate`, one in `BBooking` and one in `GDocument`, and then ask whether to certify them. They ask using `safStrings.str_askCloseBookingPending` and `safStrings.str_askClosePending`, but neither name exists. The `safStrings` enumeration only has `str_First`, `str_askCertifyDocs` (commented as 1), `str_askCertifyBookings`, `str_askExistsReserved`, the system names and `str_Last`. The prompts clearly match `str_askCertifyBookings` for the booking check and `str_askCertifyDocs` for the document check, so I will point them there.

I could instead add the missing names to the enumeration, but the members are positional, and the second one is marked as 1 only in a comment. Inserting members would shift every later value and probably break how the texts are looked up. The private enum declaration is also being moved out of the other part of this partial module. I need to confirm it is still declared somewhere this part can see, or the module still will not compile. The `pErr.str_askExistsReserved` call nearby also looks odd, and it needs a look before I assume it compiles.

In `Bin2File`, the string branch opens a UTF-8 `StreamWriter`, writes `pBinData` and closes the writer, but never assigns the function result. The function therefore returns its default `False` even when the write succeeds. I will set `Bin2File = True` after `Close`, so the `Err` path still returns `False`. The test should write bytes `{1, 2, 255}` and the text "Pärnu" in `ReadMode.sString`. It should assert `True` both times and check that `File2Bin` reads the same data back. The non-ASCII character checks the encoding, and it is worth checking that the UTF-8 byte-order mark does not appear in the text `File2Bin` returns.